When this query view is closed or taken off screen, it keeps reacting to the view model's request to open a deal summary. A view that is no longer on screen should not open summaries, and one that is shown again should still open them exactly once.

The constructor subscribes dealSummaryViewModel_ActOpenSummary to dealSummaryViewModel.ActOpenSummary and never lets go of it. If the view model outlives the view, which is probably the case, an unloaded view keeps running its handler whenever ActOpenSummary fires. That can open summaries from a view the user has closed, and it keeps the view alive through the delegate. I tie the subscription to the view's lifetime. On Unloaded I remove the handler. On Loaded I remove it and then add it again, because Loaded can fire more than once (for example when a tab is reselected) and right after the constructor's own subscription. Removing first keeps it to exactly one handler. The constructor wraps the method in new Action<string>, but delegates that point to the same target and method compare equal, so removing by method group still works.

A test should unload the view, raise ActOpenSummary, and check that the handler does not run. It should then load the view again, possibly twice, and check that the handler runs exactly once.